In the HSM service, the methods that fetch a certificate and sign a hash read the response body into a variable, copy it into a second variable, and sometimes copy the result once more before returning it. These temporaries add nothing. Tidy them up so the code reads more directly, with no change in behaviour.

In the certificate path, the code reads the response with ReadAsStringAsync into contentString. It then assigns that to base64String and decodes base64String with Convert.FromBase64String into certBytes. The signing path does the same, and also stores the decoded bytes in result before returning them. The extra names never change the value, so I can decode contentString directly and, in the signing path, return the decoded bytes at once. The comments explaining that a non-base64 body throws FormatException and that nothing is cached still hold, because the decode stays in the same place before the caching step.

Nothing else in this file depends on the removed locals. The same kind of cleanup is happening in the font subsetting loop and in PdfDocumentSigner, where SignHash's result is now returned directly. Existing tests should pass unchanged. A test worth keeping pins down that a valid base64 body decodes to the expected bytes and that an invalid body still throws FormatException and leaves the cache empty.